The money flow indicator's ratio is wrong. Positive and negative flow are summed from typical price alone, when they should be summed from money flow, i.e. price weighted by volume. Its values do not match the standard definition, so MR is off and so is any output derived from it.

Today `data` holds the typical price, `data3` (LTP) is that price one bar back, and `data2` is, probably, the raw money flow (typical price times volume), judging by its place before the comparisons. PMF and NMF are built with IF on whether the typical price rose, held or fell, but both IFs return `data`, the price itself. So volume never enters the smoothed sums, and MR = SMA(PMF)/SMA(NMF) is a price-only ratio. The fix is to keep the conditions as they are and have both IFs return `data2` instead. I should confirm that `data2` really is price times volume before relying on it.

The comment says unchanged bars count as positive, and the `>=` versus `<` split already does that, so it stays. A test should feed a short series with varying volume and check that PMF and NMF equal money flow on the right bars and zero elsewhere. It should also pin down MR for an equal-price bar.